Several test classes each carry their own copy of the loop that sends a host drag command and then steps frames until the mouse is released. Meanwhile the base test class fakes clicks and drags by injecting Godot input events directly. All tests should drive the mouse the same way, through the host's standard-input commands, with the drag-and-wait logic kept in one place.

In the editor tests, Drag builds a "drag" or "mdrag" command from two tile points, runs it, and then calls Frames(1) until Input.MouseButtons is zero. ActionTests repeats the same two lines. The base GameTest class does something different: ClickAt and Drag(Control, Vector2) build InputEventMouseButton and InputEventMouseMotion events themselves and parse them. So base-class clicks and drags skip the host path that the other tests use, and the release-wait loop exists in more than one copy. I'll move the run-then-wait loop into a protected RunDrag(string) on GameTest and make both test classes' Drag helpers call it.

The base ClickAt will also become a host command ("click", "rclick", "dclick"), with points converted to window coordinates through ContentScaleFactor and formatted invariantly so decimal separators don't break parsing. One behaviour change: twice now always sends a left "dclick", so right and twice together no longer give a right double click. Tests should still confirm that drags end with the button released and that a double click reaches controls.